When I type an invalid option identity, get the "Incorrect Identity" warning, and then go back into the box to fix it, the references to the option's previous identity are not renamed to the corrected one. They stay pointing at an identity that no longer exists. Also, identities containing a caret are accepted even though the warning lists only [a-z0-9_-.]. A fixed identity should carry its references along as if the bad entry never happened, and the check should match the listed character set.

Today the GotFocus handler always stores the box text in oldOptionId, and the focus-loss handler compares against that value to decide whether references to the old identity need renaming. After a refusal, the box still holds the refused text. So when the user clicks back in, oldOptionId becomes the refused identity. When the user then enters a valid one, the rename runs from an identity that nothing ever referenced, and the real previous identity is lost. The regex has a second fault: the pattern "^[a-z][a-z0-9^_\\-^.]*$" puts '^' inside the character class, where it is a literal, so "a^b" passes.

My fix is to remember the text refused at focus loss in a static refusedOptionId. GotFocus updates oldOptionId only when the box text differs from refusedOptionId, so the last valid identity survives through the error round-trip. Clearing or restoring the text on refusal would also work, but it throws away what the user typed. Re-arming assertoptionId on GotFocus stays as it is. A refused text is always invalid, so matching against it won't wrongly block a good identity. The initial null compares fine against the box text. The regex drops the stray carets.

The product identity box has the same pattern, including a duplicate-id refusal, and the same regex bug, so it gets the same treatment. A test should start from valid "a", enter "a^b" (now refused), re-enter, type "c", and check that references move from "a" to "c".